After clearing the first maze floor and returning to town, reopening the maze floor select does not behave as expected. It should open centred on the next floor (floor 2), and its Right and Left buttons should move the floor list forward and back. Today this is broken or untested. Players who reopen the select need it to land on where they left off and to scroll properly.

The battle test currently ends once the player clears the maze floor, sees the result screen, presses Btn_GoToTown and reaches the lobby via FromStart.InLobby(). After that it only checks that no exceptions were raised. Nothing covers what the maze stage select does when it is opened again. That screen should centre on the next floor, and its arrow buttons should scroll the list. Fixing or adding that behaviour is probably the job of the other files changing alongside this test. Here I pin it down end to end.

From the lobby I open the challenge menu, press Btn_Maze and find UIMazeBattle_StageSelect. I take the UIPanel that is the parent of Grid_ItemList and watch its localPosition.y. Floor 2 is one cell of 100 down the list, so I wait with RunUntil for y to equal exactly 100. Then I press Button_Right and expect y to go above 100. I press Button_Left and expect y to drop below that reading. I wait with RunUntil instead of checking at once because the panel probably springs there over several frames. I check only direction for the arrows, not exact targets, so the test does not depend on the spring's timing or on how far a click moves. Each assert prints the position so a failure shows where the list stopped. The final exception check stays as it is.